In the cross-server alliance dungeon info panel, the gate-progress block uses a local called `num` for the count of destroyed gates (0 to 2) that feeds the "desc59"/"desc62" tip text. The name says nothing about what is counted, so the block is hard to read. Readers should see at a glance what the number means. On-screen behaviour must not change.

Right now the block sets a counter to 2 when both doors are at zero and both have a positive maximum. It sets it to 1 when either door alone is at zero with a positive maximum. Otherwise it stays 0. That value then goes into string.Format with the fixed total 2, using `design_crossServer_siege_desc59` when `defendOrAssault == 1` and `desc62` otherwise. The comment above already says it counts destroyed gates, but the name `num` doesn't, so I'll rename it `destroyedGates`. Nearby code in the same pass is being cleaned up the same way, with generic `obj` names becoming descriptive ones. I'm not reshaping the logic, for example summing two booleans, because I want a pure rename with no risk to behaviour.

The conditions, the localization keys and the argument order stay exactly as they are, and no other references to the local exist. A quick check should confirm the tip still shows 0, 1 and 2 of 2 for both sides. It should also confirm that a gate whose maximum is 0 never counts as destroyed.